The dictionary that maps each spreadsheet column to its header text is named `indices`. That name suggests numeric positions, not header labels, which misleads anyone reading the export code. It should be renamed so the name says what it holds, with no change to the output.

The private field `indices` is a Dictionary<Column, string> whose values are header strings such as "ID" and "Achse". The header-writing loop iterates over it and puts each value at range[k, (int)index.Key] on row 1. Its doc comment already describes it as the header text for each column. The name `indices` suggests the column positions instead. In fact the position comes from casting the Column key, not from the dictionary's values. I'm renaming the field to `columnHeaders` and the loop variable to `header`, so the loop reads as writing headers. I'm keeping this a pure rename rather than restructuring how headers are written.

The field is private, so any other uses would be inside this class. I need to search the rest of the class for `indices` and rename those too, or the build will break. Behaviour must stay identical. A test that exports a sheet and checks that row 1 still carries the same header text in each column would pin that down.